In the demo's spell-check button handler, the variable names mislead. in_header actually holds the whole input text, and ret is a parse position rather than a return value. The comment on the StParseLine loop also doesn't match what the call does. I want names and that comment to say plainly what each value is, with no change in behaviour.

BtnSpellCheck_Click reads tbInput.Text into in_header and takes len from it. It then loops while SpellTime.StParseLine returns more than zero, passing word, start and ret by reference. The name in_header suggests a header line, not the full text being checked. The name ret reads like a result code, yet it is carried across calls as part of the parse state. The comment above the loop only says start advances, though ret is passed by reference too. So a reader can't tell which argument moves through the text.

I'll rename in_header to in_text and ret to cur_index. I keep start, because it names where the current word begins. I'll reword the comment to say StParseLine fills word and start and advances cur_index, and I'll check that against StParseLine before settling the wording. This matches the parallel renames elsewhere: the dialog's field e becomes spellTime, and LastLev1/CurLev become BestMatchIdx/BestMatchCount. Nothing else should change. A test should confirm that the same input yields identical tbOutput text and identical words_read and bad_words counts before and after.